PluginList and FarNetPlugin are each fully declared in two separate source files, so the types clash and the project cannot be built as one assembly. Each type should become a single type spread across those files, with every member defined once.

This file declares PluginList as a plain class. It holds _plugins, PluginClassName and Add, and it nests its own PluginListEnumerator. That enumerator advances an index and returns false from MoveNext once the index equals _plugins.Count. Another file declares the same PluginList with its own enumerator region plus _plugins, Add, Merge, AddAllFromType and Count. FarNetPlugin is also declared twice. Two full declarations of a non-partial class in one namespace is a compile error.

I could delete one file outright. Splitting the class with partial keeps both files and only means choosing which copy of each member survives. Here I keep the data members and drop the nested enumerator, because the other file already defines one. That file drops its members in turn. What still needs a look is whether GetEnumerator, Merge, AddAllFromType, Count, LastError and Errors each end up defined exactly once. GetEnumerator matters most, since it builds the surviving PluginListEnumerator. The same care applies to FarNetPlugin's fields, properties and Far setter.

A test should pin down two things: the assembly compiles, and a foreach over a PluginList yields the added plugins in insertion order, with Count matching.